Updating an AttendAbsentDetail row that was just inserted does not work when its key column names appear twice in the definition: the row is not changed as it should be. DoUpdate should report exactly one row changed, and a later select should show the new value.

AttendAbsentDetail appears to list some key column names more than once. The update builder probably walks that list naively and emits a repeated condition or a duplicate parameter for each occurrence. That likely makes the statement fail, bind the wrong value, or match nothing, so the row keeps its old values. Insert and select seem unaffected. I would rather fix how the update statement is built than edit the entity's key list. If the builder collapses repeated key names, every entity is covered, not just this one. I still need to check whether the insert and delete paths share that helper and have the same weakness. I also need to decide whether repeated names should match regardless of case. And repeated names that point at the same column must still give one condition with one value.

The test pins down the round trip. It inserts a record with parentAutoID 3 and Emp_Id "E1" and expects DoInsert to return 1. It then changes only AbsentEndTime to "17:00" and expects DoUpdate to return 1. A fresh select must then show "17:00" in the first row. This shows the right row was targeted and the new value was actually written.